Two fingerprint flows in the demo app misbehave. When a profile is enrolled with touchless fingers and someone later identifies by those same fingers, the identify dialog should list that single profile. And when fingers are added to a profile from the alert that appears during a compare, opening Verify for that profile straight afterwards should offer the fingerprint option. Today the user has no reason to trust either flow. Both need to work, and both need end-to-end tests so they do not regress. The synthetic hand picture used in tests should also have fingers that differ from each other.

In the identify flow, the view model collects the captured pictures, pops the capture page on the main thread and assigns the whole list to FingersToIdentify. That list probably starts with an entry that is not a finger image, most likely the full hand capture. If so, the identify request sends one image too many and the fingers are misaligned against what enrollment stored, so the enrolled profile is not returned. I will drop the leading entry with Skip(1) and materialise the rest with ToList. I still need to confirm what that first element actually is, because if the capture ever returns only fingers, this drops a real one.

The compare-alert flow fails for another reason. The user DTO already raises change notifications for Selected through SetProperty, but Face and Fingers are plain auto-properties. When the alert stores new fingers on the existing user object, anything bound to it, including whatever decides whether the verify dialog shows the fingerprint option, is never told. I could reload the user from the repository before opening the dialog. Giving Face and Fingers backing fields and routing their setters through SetProperty fixes this for every binding on the object, and it matches how Selected already works.

The test hand picture is four identical white bars. With identical fingers, a test cannot tell a correct finger-to-position mapping from a shifted one, so an off-by-one like the identify bug could pass by luck. I will add a light grey band to each finger at a different height so the four fingers differ.

I am adding two tests. The first enrolls "Alice" with hand fingers and a face, signs in, captures the hand for identification, waits for FingersToIdentify to be set, taps identify, waits for the dialog, and asserts that IdentifiedUsers holds exactly one user whose CustomID is Alice. A single match pins both the right fingers and no spurious extras. The second seeds Alice and Bruno, signs in as Bruno, starts a verify against Alice, adds fingers through the "Adicione sua digital" prompt and dismisses the confirmation. It then waits for Identifying to clear, reopens Verify on Alice, and asserts that the screen contains the fingerprint label. That checks the reopened verify dialog offers the fingerprint option for fingers added during the compare flow.